The view-range bounds record returned by ResolveViewVerticalBoundsFt carries a plan flag alongside the elevations. The flag duplicates what callers can already tell from the view itself, and it is one more thing to keep in sync. The record should be slimmed to just the elevations, with a non-plan view still giving all-zero values.

Today ViewVerticalBounds holds IsPlan next to BottomEleFt, CutEleFt and TopEleFt, and the resolver sets IsPlan to true only on the path that reads the plan's view range. The doc comment already says a non-plan view yields all zeros, so the flag repeats information the elevations and the view carry. I'll drop the property and the initializer rather than keep it as a computed value, because a derived flag would just push callers to rely on it again. Any remaining readers of IsPlan elsewhere probably need a look and should branch on the view type instead.

The test should stop asserting the flag. For the plan view it keeps checking the bottom and top elevations against the level plus the offsets, and that HeightFeet equals top minus bottom. For the drafting view it should pin down that TopEleFt comes back as zero, which is the contract the comment states.